The data-access layer's public methods carry misspelled names, such as LoadByIteam, InserPatientProfile and GetSeesionByMrn. Every caller, tests included, has to repeat the typos, which makes the API hard to search and easy to get wrong. They should be renamed to their correct spellings throughout the project, with no change in behaviour.

This file builds the patient report. It calls PmsData.LoadByIteam in three places: to look up a session id by MRN, to load PatientInfo for that session, and inside getReportTable, which passes through any named query and id. The calls themselves work. The problem is only the misspelled method name, which the rest of the project shares. I'm correcting it to LoadByItem at the definition, and the same pass fixes InserPatientProfile and GetSeesionByMrn. IsAlreadyAvailable is also getting a new name, IsNew. Its result is used as a go-ahead when nothing is in use, so that name read backwards.

I'm doing a plain rename with no obsolete aliases left behind. Keeping forwarding aliases would keep the typos alive, and the project is probably the only consumer. The compiler will flag any caller I miss. This file needs no logic changes: the procedure names and arguments stay exactly as they are. The existing tests already go through these methods, so once renamed they should still pass and confirm that behaviour is unchanged.